The `BaseIndex` enum member that callers pass to the Excel address helpers reads as `BaseOne`, which is awkward and does not say clearly what it means. We want the member to use a clearer one-based / zero-based style of name. Every call site in the OpenXml model code, including the tombstones table lookup and the cell-to-column mapping, should keep working after the rename, with behaviour unchanged.

The tombstones table-range lookup passes `BaseIndex.BaseOne` to `ExcelCellAddressHelpers.RangeReferenceToIndex`. The row reader passes it to `CellReferenceToIndex` so it can work out each cell's column position before subtracting `tableSize.StartColumn`. The behaviour is fine. The problem is the name. `BaseOne` is unclear at a glance, and `OneBased` says directly that indexes start at one. I am renaming the enum member itself rather than adding a second alias. Keeping both names would leave two spellings for the same meaning and invite mixed use. Because the old member goes away, every reference has to move at once. That means this file and probably other call sites of the address helpers and the enum's own definition, which I still need to grep for. The zero-based counterpart should probably get the matching style too.

This is a pure rename, so the numeric value and semantics stay the same. Column offsets inside the table must not shift. The same goes for the null return when the table reference is empty. Existing tests around `RangeReferenceToIndex` and `CellReferenceToIndex` should keep passing once they use the new name. A test should confirm that a reference like "A1" still gives column 1 under `OneBased`.